The SinusManager view models no longer build against the current dependencies. The MVVM toolkit now ships under the CommunityToolkit namespace, and the inverter library has renamed its NFO-prefixed types to TORLERIO. This view model needs updating so the project compiles again without changing its behaviour.

This view model imports the MVVM types from Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It also casts n.Inverterinfo to NFOSinus to read the Status parameter, which it uses to build ErrorText. Both names now fail to resolve: the toolkit moved to CommunityToolkit.Mvvm, and the Sinus type is now TORLERIOSinus, the same rename other view models are getting. The fix is to retarget the two usings and the one cast. I won't add aliases or shims, because the rest of the project is switching to the new names directly. The logic stays the same. The cast uses as, so if Inverterinfo is not a Sinus inverter, the null cast result is still dereferenced by the GetParameter call, just as it is today.

Other files need the same treatment. Their NFO-prefixed members such as nfoComPort have to be renamed. Their enum members change too: SmartFlashJobs.Cop becomes ONLY_COP, and LogType.detailed becomes READWRITE. The remaining files still need checking for leftover NFO names. A test should confirm that ErrorText still resolves to the option name matching HighValue.